The passport and visa grids show issue and expiry dates that follow the machine's regional settings. The separator or digits can come out differently from the intended dd/MM/yyyy form, so the same record looks different on different PCs, and anything that reads those cells back may misparse them. Separately, when several rows are deleted from the passport, visa or bank grids at once, the row counters only drop by one. Later inserts then land in the wrong place. Dates should always render as dd/MM/yyyy, and the counters should stay in step with the rows actually present.

In the passport and visa add handlers, the issue and expiry dates are formatted with string.Format("{0:dd/MM/yyyy}", ...) and, for visas, "{0: dd/MM/yyyy}". There is no format provider, so the current culture applies. The "/" in a custom date format is the culture's date separator, not a literal slash, and the calendar could also differ. Passing CultureInfo.InvariantCulture fixes the output to slashes and Gregorian digits. I could escape the slash or use ToString with a provider instead, but adding the provider argument to the existing calls is the smallest change and keeps the pattern readable. I'm leaving the leading space in the visa pattern alone because it is existing behaviour. The file probably needs a using for System.Globalization, and that still needs a check.

The RowsRemoved handlers for the passport, visa and bank grids decrement their counter by one whenever it is positive. DataGridViewRowsRemovedEventArgs carries RowCount, and a multi-row delete can fire once with RowCount greater than one. PassCounter, VisaCounter and BankCounter are used as the insert index for new rows, so they drift past the real row count. Subtracting e.RowCount and clamping with Math.Max(0, ...) keeps each counter non-negative even if more rows are reported than were counted, for example the new-row placeholder. The existing greater-than-zero guard stays.

A test should cover three things. First, a date formatted under a culture with a different separator, such as de-DE, still comes out as dd/MM/yyyy with slashes. Second, deleting two selected rows lowers the counter by two. Third, removing more rows than counted leaves the counter at zero.